On an MEA2100-256, digital out settings that have never been configured offer no instruments in the output selection. Every bit's instrument list is empty, so the user cannot pick the Digital Out Generator or anything else. New settings should start with the first stimulation layout. Each bit should then list that layout's instruments, with "None" selected, just as the comment "the first layout is default" promises.

The constructor sets StimulationLayoutConfigurationForMea21_256 to EnStimulationLayoutConfiguration.Unknown, even though its comment says the first layout is the default. The instrument lookup for an MEA21_256 device builds a table only for the three listed layouts, starting with SingleWell. For any other value it returns the empty dictionary created at the top of the method. So fresh settings end up with no available instruments. The property's doc comment still names "Normal" as the constructor default, and the lookup comment says the same, so both are stale.

I'll make SingleWell the constructor default and correct both comments. The lookup then names Unknown as the example of a value that yields an empty table. I won't add a fallback inside the lookup that maps Unknown to SingleWell. Elsewhere, devices other than MEA21_256 set the layout to Unknown on purpose, so that a later MEA21_256 session sees a mismatch and resets its infos. Treating Unknown as SingleWell would blur that signal. I'll only reword that caller's comment, because "the default layout" is no longer Unknown. XML saved without the property still loads and keeps the constructor value, so older files probably get SingleWell too. That is worth a check. The test should build an MEA2100-256 device, call InitInfos on new DataAcquisitionSettings, and assert that bit 0 has "None" selected and that "Digital Out Generator" is among its available instruments.